The coefficient dialog, CisKoefDlg, calls the shared Utilities helpers under names that the rest of the project is dropping. It shows messages through ShowMessage and runs SQL selects through ExecuteSqlSelect, and the other modules are moving to the helper names OZT and SQLSel. If the dialog isn't brought in line, it stops building and the codebase keeps two vocabularies for the same helpers. The dialog should behave exactly as before, with the same checks, messages and SQL. Its class should also be declarable across more than one source file, as its companion panel will be.

Right now CisKoefDlg reports problems through Utilities.Functions.ShowMessage. That covers the missing abbreviation ("Nezadaná skratka"), the reminder to run "Celkový prepočet" after a rate change, the duplicate coefficient, and the unknown kind of activity. It reads the koef table through Utilities.Functions.ExecuteSqlSelect, casting the result with __Usual.ToObject to SQLSelect and bailing out with NIL when that comes back null. All of this depends on helper names that ShellOkno, CisKoefPnl and the Utilities functions are switching to OZT and SQLSel. Once that rename lands, this dialog is one of the callers left pointing at names that probably no longer exist.

I could keep ShowMessage and ExecuteSqlSelect alive as thin forwarding wrappers and leave this file alone. That would only keep two names for one thing, and the point of the rename is a single consistent vocabulary. So I'll update every call site here to OZT and SQLSel. The arguments stay untouched: the caption and text pairs, the cSql string built from G_RokPodmienka, the abbreviation and the kind, and the G_CISKOEF lookup. The surrounding control flow stays as it is too: the null check, the BoF/EoF duplicate test, Close, focus and SendToPartner "Rollback".

The class declaration becomes partial. CisKoefPnl gets the same treatment. The likely reason is that other members of these windows are meant to live in a separate source file. Marking the class partial costs nothing when there is only one part. If another part already declares CisKoefDlg, every part has to carry the modifier, so I need to check that all parts agree and share the same base class, VO.DataDialog.

The edge cases are mostly about keeping behaviour identical. SQLSel has to return NIL or a null object on failure the same way ExecuteSqlSelect did, or the null guards here stop working. OZT has to accept the two-argument caption/text form, including the call that passes Caption as the title. I also need a project-wide search for any remaining ShowMessage or ExecuteSqlSelect callers. The same goes for ExistujePolozka, which becomes ExistujeVTabulke elsewhere, so anything still calling the old names fails at compile time and not later.

For verification, the first bar is a clean build with no leftover references to the old names. Beyond that, the tests should pin down these behaviours:
- An empty abbreviation shows the "Chyba"/"Nezadaná skratka" message and returns focus to AbbreviationEdit.
- Entering an existing abbreviation and kind pair shows "Zadaný koeficient už existuje", returns focus to KindEdit and triggers the rollback.
- An abbreviation other than URO still produces the "Upozornenie" reminder.
- A failing select still returns NIL without throwing.